Command search does not recognise inflected forms of terms whose stem ends in i, u or n, such as "musterin" or "carinin". No screen is picked, and the word leaks into the remaining name. Any stem followed only by those suffix letters should count as the term.

Right now a word counts as a term if it is an exact key in `terim`, or if `s.TrimEnd('i', 'u', 'n')` is a key. TrimEnd strips every trailing i, u and n, so it also eats the end of stems that end in those letters. "carinin" becomes "car" and "musterin" becomes "muster". Neither is a key, so the very examples in the comment fail. Trimming a fixed number of letters would not fit every case either. What I need is: the word starts with a known term, and whatever follows consists only of i/u/n letters.

So I scan `terim.Keys` for a key that is an ordinal prefix of `s` and whose leftover, trimmed of i/u/n, is empty. An empty leftover still covers the exact match. I then look the screen up by that key. Words like "cariler" still should not match, because "ler" is not all suffix letters. If two keys could both match one word, the one picked depends on the order of keys in the dictionary, so that probably needs a look. A linear scan is fine for a small table. Tests should check that "carinin" and "musterin" set Ekran, that exact terms still match, that "cariler" does not, and that only the first term sets Ekran.